The background-worker job enum BW_AKTION has more than one name for the same job, because callers kept their own names (AktualisiereParameter, PruefeStatus, TCP_NeueVerbindung, ReglerDatenLesen, ReglerDatenSchreiben and others). A few of the main members also have names that do not match what the worker does. When reading a call site, you cannot tell which job it queues without looking up the alias. I want exactly one clear name per job, used at every call site. The jobs queued and their order must not change.

In this form's code, timer3_Tick queues work under alias names. The refresh of ST_KONFPAR or AktZone uses AktualisiereParameter, a lost TCP link uses TCP_NeueVerbindung, and the idle status check uses PruefeStatus. A controller ID change queues ReglerDatenLesen, and the write-all path queues ReglerDatenSchreiben. Each alias is declared in the enum as equal to a canonical member: BW_1_ZONENWERT_LESEN, BW_TCP_OPEN, BW_ZYKLISCH, BW_KONFIG_LADEN and BW_ALLE_PARAMETER_SCHREIBEN. The worker therefore already gets the canonical values, and only the spelling at the call site differs. The enum's own summary says that the other names stand for the same job. That means a reader has to hold two vocabularies in mind.

I am removing the alias block entirely instead of keeping the aliases as obsolete entries. C# enum aliases share values, so they stay in use silently and give a reader no hint. Deleting them turns every leftover use into a compile error, which shows me each call site across the project. While I am there, I am renaming the three members whose names describe the wrong thing. BW_1_NEUSTART_NACH_KOMMUNIKATIONSFEHLER is really the zone-configuration load, and the two ZUSATZFUNKTION_EINFUEGEN members are really the process-value and parameter-value writes. I rename them in place so their positions, and with them their underlying values, stay the same. That matters if the values end up in logs or in any comparison.

There is one tricky case. MbReadParaAnzahl and MbReadVarGruppen were both aliases of BW_KEINE_AKTION. The two jobs queued at startup therefore never did anything, despite their comment. With the canonical name this becomes visible, so I am updating the comment to say they are empty jobs and leaving their behaviour alone. BW_0 is the same case, and LadeAbhaengigeParameter compares against it. That code needs to use BW_KEINE_AKTION consistently. Outside this file, the zone-copy dialog, the connection setup and the register-write helpers all need the same substitution. The worker's switch probably only uses canonical labels, because duplicate values would clash there. Even so, it still needs a look, especially for the three renamed members.

A test should check that the project compiles with no alias left anywhere. For each changed call site, it should confirm that the Aktion value queued is numerically the same as before. That covers the timer's cyclic check, the TCP reconnect, the zone refresh, the ID-change load and the write-all. It should also confirm that the worker still dispatches each of those values to the same handler.